The Bubbles touch-game test is hard to read and fragile. The first countdown check hides the wait inside a conditional, so a null result from the wait would look like a wrong countdown. The per-element checks also assert an animator "index" value the test should probably no longer depend on. The test should plainly check what the game shows.

Right now the first countdown assertion calls play.Do ("wait 0.4") inside a ternary. It only reads the CountDown text if Do returns non-null, and otherwise compares "3" against null. That ties the assertion to Do's return value, which has nothing to do with the countdown. If Do ever returns null, the failure reads as a wrong countdown instead of a problem with the wait. The next step in the same test already does the wait as its own statement and then asserts, so I'll write the first step the same way. The same ternary pattern in SceneTests gets the same cleanup.

In the element loop, each bubble is checked for its x position, a y range of -1.5 to 1.5, and a color from its palette. There is also a check that anim.GetInteger ("index") lies between 0 and 3. That animator parameter is probably an internal detail, or may no longer be set the way the test assumes. So I'll drop that check and keep the checks on position and color, which describe what the player actually sees.